When an OUTFIL entry asks for its own fill byte or for trailing trimming, the request is not honoured and short output records are not filled or trimmed as the entry asks. The entry's settings should be applied, matching how mfjs1080 treats the same fill flag, so output records come out as specified.

The literal table is filled slot by slot with explicit bytes and strings, but slot 269 is never set and probably stays zero. The paragraphs labelled 266199, 266200 (repeated by 346_77), 266201 and 266202 compare an OUTFIL entry's fill flag against this literal. A flag of "Y" therefore never matches, so the entry's fill byte and trimming are skipped. A zero flag, which is what a sort with no OUTFIL entries has, probably matches instead and takes the fill path it should not take.

The fix is to store "Y" in slot 269, alongside the other literal initialisations. The comparison logic itself stays as it is, and this follows the "Y" that mfjs1080 uses for the same flag. After the change, only a "Y" flag selects the entry's fill byte and trimming. Any other value, including zero, falls back to padding a short record with spaces. I still need to check that nothing else reads slot 269 expecting zero.

Tests should cover three cases:
- An OUTFIL entry flagged "Y" pads short records with its own fill byte.
- The same entry trims trailing bytes.
- A sort without OUTFIL entries pads short records with spaces.